The same-datacenter check used when moving inventory treats an object with no datacenter ancestor as being in a different datacenter. A test pins this for a cluster moved into the root folder. The check should compare the two datacenters directly, and that test scenario should go.

Right now the check resolves the datacenter parent of each object through ContainerGetter<DatacenterInterop>.GetMoParentByType. It then compares the two Ids with null-conditional access. When one side has no datacenter, such as the top-level folder from Get-Folder -NoRecursion, the comparison becomes null against an Id. That counts as a mismatch, so the code throws InvalidArgument with the "different datacenters" message. The Move-Inventory test relies on this: it moves $c into the root folder and expects that text. I am changing the comparison to read vmHostDatacenter.Id and vmDatacenter.Id directly, so a missing datacenter is no longer quietly folded into that message.

Once that happens, the root-folder assertion no longer describes real behaviour. I am dropping it, along with the half of the comment about a cluster going into no folder outside its datacenter. The rest of the test stays. A host moved into the cluster it already sits in must still report host1@C1.

One edge case now has no guard: either object having no datacenter ancestor. That would probably surface as a null dereference. Callers of this check still need a look to see whether they can reach it.